The auto-bid control crashes with a NullReferenceException when no task is selected on screen, that is, when CurrentTask is null. This happens whenever a background event arrives: a task being stopped, plan status or price changes, a word completing, or rank fetching finishing. These events come from the bid pool and crawler threads, so an empty selection is normal and the control should handle it. The visible grid and panels should refresh only when the event concerns the task on screen. When no task is shown, the event should be handled quietly.

Every handler here compares against CurrentTask by dereferencing it. This happens in the stop path (t.AccountId == currentTask.AccountId), in the plan status handler (plan.Id == CurrentTask.Id), and in the price-change, word-completed and rank-completed handlers. These run on events raised by the bid pool and the rank fetcher, so they can fire while nothing is selected. The comparison then throws before any useful work happens. In the stop path there is a second problem. Inside the per-task loop the log line is appended to this.CurrentTask rather than to the task being stopped. So with several tasks, each "竞价任务被手动停止" line goes to whichever task is on screen, or fails when none is.

The simplest fix is to add a null check in front of each comparison, and to short-circuit it so the existing Id match still decides. In the stop loop I also pass the loop variable `task` to AppendLog, so each stopped task logs its own line. I keep the local copy `currentTask` in the stop path and null-check that copy rather than the property. I am not making CurrentTask non-null with some placeholder task, because "no task on screen" is a real state, and a placeholder could falsely match an Id. In the price-change handler the config flag stays the first operand, so the condition stays cheap when the option is off.

The same pattern exists in the other partial files: the log editor refresh, the chunk-completed and rank-finished handlers, and the API password handler that dereferences a possibly null cookie. Those probably need the same guard together with this change. A test should raise each of these events with no current task and expect no exception. It should also check that stopping a task that is not on screen writes the log to that task and does not trigger OnTaskStatusChanged.